The 8-byte root structs that hold the GC handles for our NPOI workbook objects and MS Project objects have two-letter names like hx, ih, js and jz. These names say nothing about what each root holds. Readers of Module1's Init*Root/Get*/Free* helpers, the wrapper structs such as CWorkbook, and the GC root tests have to track which letter pair belongs to which object. A mismatch is easy to write and hard to spot. Each root type should be named after the object it holds, so that signatures and tests read plainly.

Each of these structs is an empty 8-byte sequential struct. Module1 treats a pointer to one as a single long slot. The Init*Root helpers allocate a GCHandle for the value and store its pointer in the slot. Get* and the *Target helpers read the handle back. Free* releases it and zeroes the slot. CopyWorkbookRoot gives the copy its own handle. The types carry no behaviour. They only keep a workbook root pointer from being passed where a sheet or font root is expected. Their two-letter names (hx, ih, ii, ij … kb) undercut even that, because nothing in a signature like GetSheet(ih*) tells a reader it is the right pairing.

I could add comments beside each struct mapping the letters to objects, but that still leaves every call site opaque. Renaming the types keeps the layout exactly as it is, Size = 8 and sequential. Only the names change, so native code that sees these as raw slots is unaffected. I will name each type after the helper family that already uses it: InitWorkbookRoot becomes WorkbookRoot, InitSheetRoot becomes SheetRoot, and so on through CellStyleRoot, FontRoot, ApplicationRoot and ProjectRoot. The roots whose helpers I know less well are jt, ju, jv, jw, jx, jy, ka and kb. I will name those ProjectExceptionRoot, CalendarRoot, WeekDayRoot, CalendarsRoot, ExceptionsRoot, WeekDaysRoot, EnumeratorRoot and TaskRoot, and I should confirm each one against the Module1 helper that takes it.

Every reference has to move together. That covers the Module1 signatures, the fields and doc comments in CWorkbook, CWorkApplication and CWorkProject, and the generic arguments in GcRootTests' Held and Settable calls. Other files probably use these types too, so I will search the whole project for each old name. Behaviour should not change. The existing tests should still pin down two things: a copied root holds a distinct handle that can be retargeted independently, and each Init/Get/Free triple round-trips the same object.